Several threads can call the read helpers for the same database at once, and they all share that database's single read connection from connReadPool. No lock guards that connection. Concurrent queries therefore run commands and readers on one SQLiteConnection at the same time, which it does not support. The result can be exceptions or corrupted results under load. Reads should stay off the write lock, so readers still don't wait for writers, but overlapping use of the read connection must stop.

Each database has a write connection in connPool, guarded by its ReaderWriterLock, and a second connection in connReadPool. The read methods fetch that second connection through GetReadConnection and use it with no locking at all. That covers the non-query helper, the one that binds objectDatas, and execuQueryJSON. Two threads reading the same database get the same SQLiteConnection object. Each builds a SQLiteCommand on it and opens a data reader on it, all at the same moment. A single SQLite connection is not meant for that.

I could make the readers take the ReaderWriterLock's read lock. That would make them wait behind writers, which defeats the point of having a separate read connection. I could also open a fresh connection per call, but that costs an open each time and changes how the pool works. The lighter fix is to serialize use of the read connection itself. Each method calls Monitor.Enter(conn) right after obtaining it and releases it in its finally block. That block already closes dr, so the reader is closed before the monitor is released and nothing touches the connection after another thread gets it. If GetReadConnection throws, conn stays null, so the finally checks for null before calling Monitor.Exit. In the first helper the exit comes before the existing ReleaseConn(dbname) call. Monitor is reentrant, so a thread that nests read calls on the same database will not deadlock itself. I'll update the connReadPool doc comment to state the one-at-a-time rule.

A test should run many concurrent reads against one database from several threads. It should assert that none of them throws and that each returns the expected rows. Separately, the key-value store's alldatas has a similar problem: its deferred query escapes its lock. I'm fixing that alongside this.